The default admin server port, 7182, is hard-coded as a literal in several places in the admin launcher: view-model defaults, the admin-client download URL logic, WCF endpoint setup and the port textbox. Keeping these in step is error-prone. The default should be defined once and used everywhere it is needed.

This view model initialises `ServerPort` to the literal 7182. The same number also appears as the `Port` default in another view model, in the check that decides whether to append ":port" to the host when downloading the admin client, as a local `portChild` const in `GetHostUri` when the port is -1, and as the fallback text in `PortTextbox`. If one copy changes and another does not, the UI default and the endpoint or URL logic would quietly disagree. I'm putting a single `DefaultAdminPort` on an `MmsConstants` class in a `Constants` namespace and pointing every site at it. That beats keeping the local const in `GetHostUri`, which would still be just one copy among many.

For this file the only changes are the `using` for the constants namespace and the initialiser. Behaviour stays the same because the value is unchanged. A test should confirm that a fresh view model's `ServerPort` equals the constant, and that the download URL still leaves out the port suffix when the default is used.